The cross-server config can tell whether a server is working at a given moment, but callers cannot ask whether it has just started serving between two times, or whether it is about to hand its dists to the cross server it merges into. Cross-server startup and merge handling needs to detect these transitions reliably, so that each happens exactly once.

Today CrossServerConfig gives me IsWorking(time), IsDistJoin and, from how they are used, Serves and MainDist, along with a Version that I treat as the start time. Nothing describes transitions. Each caller would have to rebuild "started between prev and now" or "is being merged away" from IsWorking calls and a scan of CrossServerConfigCategory. That is easy to get wrong, for example by comparing versions off by one or by counting the config against itself. I'd rather keep this logic on the config, next to IsWorking.

The start transition is simply "not working at prev, working at now". The merge transition needs a target. Among the configs that serve this one's MainDist, I pick the other config with the smallest Version greater than this one's. The end of work is then "working at now, now < target.Version <= next". That is a half-open window, so a tick that lands exactly on the target's Version counts once. If no target exists, the method returns false.

Tests should cover these cases: the boundary when next equals the target's Version; two later configs, where the earlier one must win; a later config that does not serve the main dist, which must be ignored; and a transition that straddles prev.